The growth tests never check two bits of player-facing text. One is the transform button pressed before any transform is registered: it should show the server's refusal message. The other is the tool tip of a pet worn by another character: it should name the item's type. If either text breaks, say from a wrong text id or a broken lookup, nothing notices it today. The tests should pin both down so that such a break fails them.

The test already walks a new character through the monster collection window, then checks the transform window, where the character's one transform (불의 정령, level 1) shows as registered. Before the test reaches that window, nothing is registered yet. That is the natural point to press the transform button in BottomWindow and wait for the refusal text "등록된 변신이 없습니다." (text 1900). The reply comes from the server, so a plain screen check right after the click could race. I wait with EngineHost.RunUntil up to the limit of 300 instead. I also insert this step before the transform window assertions, so it cannot disturb them.

Later the test opens a friend's CharacterInfoWindow and asserts that the worn pet sits in the Charm slot. Clicking that icon should open the item tool tip, whose Info/Type line ought to read "종류 : 펫", built from text 7200 plus the pet's sub-type text 1100. Afterwards I close the tool tip with its own Close button before the existing close of the character info window. An open tool tip could otherwise block that click, or leave state behind that trips the following Null check on the Close path. Matching the full type line checks both the label and the sub-type lookup, not just that a tool tip appears.